The profiles plugin's local variables carry short, ambiguous names that make the code harder to read than it needs to be. In the profile-list save and load methods, the writer is called `r` and the reader is called `st`, even though `st` is also used for strings elsewhere. In the profile-switching code, the status notification is called `p1`, right beside a loop variable `p` for plugins and a path string `p`. Rename these locals to descriptive names so readers can tell what each one holds. Behaviour must stay exactly the same.

Right now `SaveProfilesList` opens a `StreamWriter` named `r` on the profiles.txt path and writes each entry of `_profiles.Values` inside a loop whose variable is `st`. `ReadProfilesList` opens a `StreamReader` named `st` and reads lines into `_profiles`. So `st` is a string in one method and a reader in the next, and `r` reads like "reader" when it is actually a writer. Two other places build an `mChatProtocolStatusMessage` called `p1`, set its status to `ContactsChanged` and pass it to `Global.NotifyQueue.onProtocolNotify`. The first of these sits just before a `foreach` over plugins that uses `p`, so `p1` looks like "the first plugin" rather than a message. The code works; it just invites misreading.

The fix is a pure rename: `writer` for the `StreamWriter`, `reader` for the `StreamReader`, and `statusMessage` for both notification objects. I am leaving the path string `p` and the string loop variable `st` in `SaveProfilesList` alone. Once the stream variables have clear names, those short names no longer collide in a confusing way. Wider cleanup, such as `using` blocks instead of explicit `Close` calls or removing the empty catches, would change behaviour on failure, so I keep it out of this change. The writer's construction and Close still sit outside the try, and the read still swallows errors as before.

I need to check that the new names do not shadow or clash with anything already in scope. `writer`, `reader` and `statusMessage` should be fresh inside these methods, but I still need to look for fields with those names. Both notification sites sit in separate scopes, so reusing `statusMessage` is fine. Nothing outside the file refers to these locals, so no other file needs touching.

No new test is really needed beyond confirming the build and that existing behaviour holds. Saving and then reading the profile list should round-trip the same names. Switching or creating a profile should still send a single `ContactsChanged` notification.